If a recording that has no activity notes gets its metadata edited and written back (for example, a description typed on its tile), it then has an empty notes entry saved. After that, replay loses the timeline's default activity. A recording without activities should stay that way after an edit, so the timeline still shows its own default activity.

Right now the metadata reader always sets p_data.recordActivityNotes to a fresh, empty RecordActivityNotes. This happens even when the "XRTwin_Activities_Notes" key is missing. So a read-modify-write, like saving a new description, probably writes that empty object back as real notes. The timeline then sees notes with no activities, and I believe it no longer adds its default one. The old comment says notes "stay empty" when the key is absent, and that empty state is the problem.

My plan is to leave recordActivityNotes null when the key is absent, and only create the object inside the branch that deserializes. I am not adding a special "was missing" flag, because null already carries that meaning. One case stays as it is: if the value is not a byte array, null is still passed to Deserialize. I still need to check that the writer and every reader handle a null recordActivityNotes.

The test should type a description on a recording's tile and then watch that recording. It should check that GetReplayMetas returns that description and exactly one activity, the timeline's default.